The scan instruction test class has a check for the "no slip scanned" case of GetScanInstructionDetails. It pins an exact error message and a day/month/year date string sent to sp_getinstformdetails. We no longer want the suite to enforce this. It should stop covering that case.

The test resets OracleStandIn and has sp_getinstformdetails return an empty NSERIALNO,CSTATUSFLAG table. It then expects ScanInstructionBLL.GetScanInstructionDetails to throw a CustomException with the message "No Details Found", and expects icdateofissue to be sent as "09/08/2026" for 9 August 2026. The date assertion probably depends on how the BLL formats the date, and maybe on the machine's culture. The exact message is wording we don't want to freeze either. So the test is brittle, or it claims a contract we aren't committing to.

Nothing in production code changes. I'm not rewriting ScanInstructionBLL to fit the test, and I'm not loosening the assertions. I'm dropping this one test. The other test in the class, which checks the icinstfile contents, stays as it is. I should still check that no shared helper such as Table or Sent is left unused once this test is gone.